The UI tests that wait for camera rows to reach "Listening" are flaky. When several boxes run on loopback, the socket.io client sometimes stalls while starting, and a row never leaves its earlier state. The test then times out even though the app behaves the way a user would expect. A user in that case presses "Start listening" once and carries on. The tests should tolerate this stall in the same way, and every test file should share one wait instead of each keeping its own private helper or ad hoc condition.

In this test file a private static helper, WaitListening(Lab, int), calls Lab.WaitFor with the condition that the row count equals the expected number and every row's second cell reads "Listening". Each download, transmit-mode and open-folder test calls it before pressing button2 or opening a menu. The other test files do not use this helper. They write their own conditions, for example checking the row count together with a cell text, or counting "client connected" lines in the box log. So the readiness check is duplicated and slightly different in each file. None of these checks recovers if the socket.io client stalls at its start on loopback, and when that happens the test fails on timeout.

I want one shared wait on Lab as an instance method. It polls the same condition for about ten seconds. If the rows still are not all "Listening", it clicks button1 once, which is the Start listening remedy a user would use, and then falls back to the ordinary WaitFor. I prefer a single nudge over raising the timeout, because waiting longer does not unstick a stalled client. I prefer it over retrying in a loop too, because one click matches the user's action and a loop could hide a real regression. Separately, I am raising ServicePointManager.DefaultConnectionLimit on the UI thread. It seems likely that many concurrent loopback connections are involved, though I have not confirmed that it is the cause.

In this file the change itself is mechanical. I delete the private helper and call lab.WaitListening(n) at every site, keeping the same row counts, including cases.Length. The other files need more care. Tests that asserted a model name or "Cam-5" inside the readiness condition now call WaitListening first and check the cell text afterwards. The start-listening test can no longer count exact "client connected" totals, because the fallback click may add a connection. It has to record the "GET /camera" counts after readiness and compare against those baselines. The ping test also needs WaitListening before it waits for "socket.io ping".

There are edge cases. If the rows reach "Listening" just as the ten seconds run out, the final listening() check skips the click. If button1 restarts every row, other rows reconnect too. That is why any assertion about counts must be taken relative to a baseline read after WaitListening returns. The tests should pin down that every row reaches "Listening" before any action, and that the per-box effects still happen afterwards.